When an XML sample contains comments, CDATA sections or whitespace nodes, the schema tree shows them as child nodes next to real elements. The tree is supposed to list element names only, so these extra entries clutter it and mislead anyone mapping fields. They should not appear.

Right now AddChildTreeNodeToNode returns early only when xmlNode.NodeType is XmlNodeType.Text. Every other node kind falls through and becomes a TreeNodeData child, and the comment above the check even says comments and CDATA still become children. That is the cause: any comment, CDATA block, or whitespace node the loader keeps turns into a bogus entry in the schema tree. Since the tree is meant to hold element names, these nodes carry no structure and should be dropped just as text is.

The simplest fix is to widen the early return to cover CDATA, Comment, Whitespace and SignificantWhitespace, and to rewrite the comment to match. Processing instructions and other kinds are still let through, and that may deserve a look later. A test should load XML that mixes comments, a CDATA section and indented whitespace, then check that the resulting tree contains only element nodes at each depth.